The static accessor on UIGraph that every form and helper uses to reach the running main window is called Form1Instance, and its backing field is _form1_instance. That name no longer fits, because the form is UIGraph, not Form1, so anyone reading a call like UIGraph.Form1Instance.TabSets has to guess what it points at. Please give the accessor a plain name that says it is the single UIGraph instance, and use that name everywhere it is referenced. Behaviour must not change: the same object is set during form construction and is read exactly as before.

UIGraph holds a static property, Form1Instance, over a private static field _form1_instance. The form's constructor assigns it to itself before InitUIGraph and Scan run, and many classes then reach the window's controls and shared data through it. In this file it is used for the tab control, TabSets, BACK_COLOR, _active_page and _old_page, WholeData, the pressure and temperature combo boxes, the checkbox collections, DisplayData, and the three axis picture boxes. Elsewhere the same accessor feeds number formatting, _press_entity, Save_IntervalL lookups through ActiveTabIndex, the version label, the warning-box list, and ComMessBox. The only thing wrong is the name. It refers to a class called Form1 that the type no longer carries, and it reads as though there were some second form.

I am renaming the property to Instance and the field to _instance. The usual singleton accessor is called Instance, so UIGraph.Instance reads correctly at every call site. I am not adding a new accessor and keeping Form1Instance beside it as an alias. Two names for the same static would leave both styles in the code and give no reason ever to remove the old one. The getter and setter bodies stay exactly as they are, and so does the assignment in the constructor. Only the identifiers change. The comment next to that assignment names the property, so I am updating it to match.

This class refers to the property without qualifying it, which suggests it is a nested or partial part of UIGraph, or derives from it. Two lines mix styles: each checks Form1Instance.WholeData[0] and then reads UIGraph.Form1Instance.WholeData[0]. I am renaming both halves to the new name and leaving the condition itself alone. Normalising the qualification is not part of this task, so I keep each line's shape and only change the name. The lock scopes (_lock_TabSets, _lock_WholeData) stay exactly where they are. The comments about the page coming from the selected tab, and about the one-based entity indices, remain accurate.

The part that needs care is coverage. Every reference in every file has to move at once, or the build breaks. That covers the settings dialog, the pen-colour dialog, the version window, the message box, the warning box, the graph-scaling code, the span validation, and probably more files. A compile is the real check here. After it passes, I will search the project for Form1Instance and _form1_instance and expect no hits, including in comments and in any designer-generated code. Reflection or serialized settings that use the string name could slip past the compiler. I doubt any exist, but the search would find them.

There are no runtime edge cases, because identity and initialisation order do not change. Anything that reads the accessor before the constructor assigns it would get null now and would have got null before. The rename does not fix that case and does not introduce it.

For tests, I cannot write a behavioural test that tells the old name from the new one. What I can check is this: after the main form is constructed, UIGraph.Instance returns that same form. I can also check that creating a tab page still adds it to Instance.tabControl1, with the form's BACK_COLOR. Beyond that, the test is a clean build and a manual launch showing that tabs, combo boxes and the version label behave as before.